The game scenes can load saved maps and games, but nothing in them writes one. The editor cannot save a map, and the pause menu cannot save a game. A loaded map made by the map generator also cannot rebuild its generated elements. Saving should work from both places, and generated maps should load back as they were saved.

Right now the loader setup collects its element prefabs by finding every MapElement in the scene while the scene is being built, including inactive ones. At that point the only MapElements are the element prefabs. The scene builder never creates a GameSaver, so the editor and the pause menu have nothing to call when the user saves. The map generator now places elements from its own prefabs, which are built for the editor scene. A map saved after generation can therefore refer to elements the loader's prefab list does not contain, and they will not come back on load.

My plan has two parts. First, a small BuildSaver that just creates a GameSaver object; the scene builders need to call it wherever the editor or pause menu expects one. Second, I'll append GeneratedElementPrefabs(data) to the loader's prefab list. That is the same helper the map generator uses, so the loader and the generator get their prefabs from one source and cannot drift apart. I don't want to depend on FindObjectsOfType picking up the generator's prefabs, because the generator isn't in every scene and its prefabs may be built after this search runs. I still need to check whether concatenating can produce duplicate prefab entries. The tests should save a map with a lawn and a building, plus a game, then list them, load them into a fresh scene, and compare the result with what was saved.